The helpers that report the default printer name do not reliably return it. Clearing the printer name on a settings object does not consistently resolve to the system default on every runtime, so callers can get an empty or wrong name. They should always report the machine's actual default printer.

Both `PrintDocumentDefaultPrinter(PrinterSettings ps)` and the method after it, which builds its own `PrintDocument`, set `PrinterName` to null. They then read `IsDefaultPrinter` and keep the name only if it is true. That only works if assigning null makes `PrinterSettings` fall back to the default printer. I don't want to rely on that behaviour. It probably differs between runtimes, and when it doesn't fall back, `IsDefaultPrinter` comes out false and the helpers end up with an empty string.

A freshly constructed `PrinterSettings` starts out pointing at the default printer. So I'll assign its `PrinterName` explicitly in both places instead of null. The existing `IsDefaultPrinter` check stays as a guard. The first method still overwrites the name on the caller's `ps`, as it does now.

If no printer is installed, the fresh name may be empty or invalid. The check should then fail and leave the result as "". A test should confirm the helpers' result matches `new PrinterSettings().PrinterName` when a default printer exists.